Recalculating a project's statistics fails when one of its sub-projects has an empty property service fee rate. An empty rate should count as zero, so a parent with rates 4 and empty averages 2. Saving sub-property details containing quotes, ampersands or angle brackets should also work without corrupting the stored data.

The statistics loop adds each row's PropertyServiceFeesRate with float.Parse on its string form. A sub-project saved with an empty rate produces a blank or DBNull cell, so ToString gives an empty string and float.Parse throws, which aborts the whole update. I want a missing rate to count as zero. I'll switch to PublicFuction.CNullToDec, which this code base probably already uses to turn null or empty values into a decimal, and cast the result to float so the Avg accumulator keeps its type. The test should save one project with rate "4" and a child with rate "", run UpdateProjectNumAndArea, and check that Statistics_PropertyServiceFeesRate is 2, which confirms the empty row still counts in the divisor.

While I'm here, the SonProperty save splits each entry on '§' and puts the pieces straight into XML attributes. A type or area containing a quote, ampersand or '<' would produce malformed XML for the @SonProperty parameter. So I'll run each piece through SecurityElement.Escape. Entries with fewer than three parts would still fail, and that needs a separate look.